The receipt write-off test in the other test class sets up its two sales issues by writing rows into ICStockBill and ICStockBillEntry directly. That skips the 销售出库 card and its numbering. The issues it works with are therefore not what a user would produce, and the test cannot check that real issue numbers, amounts and currency reach the 收款单 lines. I want that test to build its issues the way a user does: check a receipt, then type, save and check each issue on the card. It should reuse the stock-bill tests' existing setup and helpers rather than copying them.

Today the stock-bill test class seeds its reference data inside its constructor. Right after the workbench is shown, it checks whether an item numbered 'B01' exists and, if not, inserts the item group, items, stock, supplier, customer, numbering rules and period. The helpers that drive the cards are private statics: PurchaseOrder, Receipt, Issue and Batch. So is the Status property, which reads the status bar through the class's own bench field. None of this can be reached from the receivable test, which is why that test falls back to raw inserts into ICStockBill.

The plan is to move the seeding out of the constructor into an internal static Data method, and have the constructor call it after bench.Show(). The early return on the 'B01' count stays inside Data, so calling it twice in one account set is harmless. That matters now that two test classes may both call it. The comment that described the seeding becomes the method's summary, noting that it runs once per account set. I'll make PurchaseOrder, Receipt, Issue and Batch internal so the other class can chain them. That class checks the receipt, then issues 5 and 3 of B01 from the receipt's batch. The other option is to copy the seeding and helpers into the receivable tests, but that would duplicate a lot of card-driving code that is already exercised here.

Status is the subtle part. It reads from bench, a field this class sets in its constructor. The receivable test uses the Issue helper without this class's constructor having run in that fixture, so bench is probably unset there. Its own Status may also read the status bar. Reading from WorkbenchSingleton.MainForm instead ties Status to whichever workbench is live. This assumes MainForm is the same form that InitializeWorkbench returns, which I should confirm. The helpers it calls, such as OpenJournal, Click and Scalar, also need a check that they don't depend on instance state either.

There are some edge cases. Issue numbering now comes from the rules Data sets up. That is why the receivable test expects XOUT0001 and XOUT0002, which only holds if no other issue exists in that account set first. Amounts become 5 and 3 at 1 a piece instead of 500 and 300. The receivable test also now needs its issues in 人民币, so it picks the currency on each issue card and saves again. For that it pulls the currency-picking code it already had into a small helper of its own. State and Item stay private because nothing outside needs them.

This class's own tests should behave exactly as before, since the constructor still seeds through the same guard. The receivable test should pin down that its lines show the typed issues' real numbers, open amounts and InvCry_id. It should also check that receiving 6 spreads the smallest open amount first.